In the substitution statistics view, sorting the "caused substitutions" grid (verursachteVertretungenGrid) by its first column does not re-sort the rows inside each group the way it should. The "held substitutions" grid (gehalteneVertretungenGrid) never runs its after-sort handling at all. Both grouped grids should keep their child rows correctly ordered under each group node after a user sorts by column 0.

Right now the constructor wires gehalteneVertretungenGrid_AfterSort to the AfterSort event of the verursachte grid, and the gehaltene grid gets no AfterSort handler. This looks like a copy-paste slip. The verursachte grid therefore runs logic meant for the other grid, which probably reads the wrong control. Meanwhile the gehaltene grid, which has its own handler, never triggers it. I'll subscribe the gehaltene grid to its own handler next to its AfterResizeColumn hookup. I'll point the verursachte grid at a new verursachteVertretungenGrid_AfterSort. I'd rather have a dedicated handler for each grid than one shared handler that casts the sender. That matches how the file already works, with per-grid ColResize and AfterSort methods.

The new handler in the other file acts only when MouseCol is 0. It walks RowCollection, and for each node row it counts the non-node rows that follow. It stops at the next node or at the end of the collection, then sorts that range with myComparer. Edge cases are a node with no children, where count is 0, and the last group running to the end of the rows. Tests should sort each grid by column 0 and check that group nodes stay in place while their children are ordered by myComparer.